The DNA and lower-box scripts contain misspelled and misleading identifiers. Examples are `currenLowerBoxType`, `nukleotidePrefab` and `_NulecotideInBox`. The worst are the neighbour-search flags `isLeftNucleotideRight` and `isRightRight`. They read as if they were about direction, but they actually record whether a valid neighbour was found. These names make the tray and gap-closing logic harder to read, search and review. Please give these private fields and locals clear, correctly spelled names that say what they hold. Gameplay, serialized data and Inspector assignments must not change.

The DNA component builds a strand of randomly chosen nucleotides and lets the player pick them into a lower tray. It also closes gaps when units are removed. Three parts of the file carry poor names. The tray's current colour is stored in `currenLowerBoxType`, which is missing a letter. The generation loop calls its chosen prefab `nukleotidePrefab`. The neighbour search uses `isLeftNucleotideRight` and `isRightRight` as loop flags. Each flag holds the result of `IsNucleotideExist` for the index being probed. The loops keep stepping outward until that result is true. In this code "Right" means "found", which collides with the right-hand direction the second loop walks, so `isRightRight` is close to unreadable. In the lower box, the freshly instantiated tray item is a local named `_NulecotideInBox`. That name is misspelled and styled like a private field even though it is a local.

The behaviour is correct. The problem is readability and searchability. Anyone grepping for "nucleotide" misses the misspelled names, and the flag names invite a wrong reading of the gap logic. So I am doing a pure rename and leaving control flow alone. The field becomes `currentLowerBoxType`. The prefab local becomes `nucleotidePrefab`. The flags become `isLeftNucleotideFound` and `isRightNucleotideFound`. The lower-box local becomes `nucleotideInBox`. The existing comments about broken-unit counting, the 100 HP removal and the tray reset stay as they are, because they describe logic that does not move.

I weighed going further, for example renaming `_loverBoxNukleotide` in the lower box, `dnaLenght`, or the Russian region labels. `_loverBoxNukleotide` is probably a serialized prefab reference assigned in the Inspector. Renaming it without migrating the serialized data would quietly drop that assignment in scenes and prefabs, so I leave it for a separate, deliberate change. `currentLowerBoxType`, by contrast, is a plain field with no access modifier and no attribute on it, so it is private and unserialized. Renaming it costs nothing in saved data. The other renames are method locals, which are equally free.

`currentLowerBoxType` appears in several places, and every one has to change together. It is read in the pick condition and assigned from the picked unit's `nType`. It is compared against Red, Blue and Green when the full tray pays out through `GameManager.Instance.ReceiveResources`. It is reset to `Empty` both after a payout and in the separate tray-clearing path. If I miss one, the build fails rather than misbehaving silently, so the compiler guards this rename. I should still search the whole project once for the old spelling in case anything refers to it by string, though I expect nothing does.

The edge cases are those of the unchanged logic. The left search still logs "No valid nucleotide found to the left!" and returns when it runs out of indices. The right search does the same with its own warning. The do-while shape remains, so the first probe is still one step from `nNumber`. A slip in the flag rename could break the build, which is why both the assignment and the `while` condition have to use the same new name.

A test should pin down that nothing observable moved. Generation should produce the same broken-unit count for a given selection. Picking same-coloured units should fill the tray. A mismatched colour should be refused. A full tray should grant exactly one unit of the matching resource and then accept a new colour. The clear path should also reset the colour. Removing a unit at either end of the strand should still produce the boundary warning and return cleanly.